The iteration routine that updates the iteration counter, recalculates influent DBO and suspended-solids concentrations, and shows the percentage changes between iterations is hard to read. Nearly every value goes through a pointless decimal conversion into a throwaway numbered variable (aux1, aux56 to aux64 and so on) before it is formatted or compared. The tolerance check repeats the same conversion nine times. I want this code cleaned up so the formatting, the displayed text and the convergence check stay exactly as they are, but the intent is obvious to the next person who has to touch it.

Right now the handler takes the iteration index `fil`, converts it to decimal as `ite`, and formats that with "{0:#,#0}" into `txtIteraciones`. It then sums the caudal, DBO and solids totals. It computes `aux1` and `aux2` only to assign them straight to `nudDBOAflu.Value` and `nudAflSolSus.Value`, and it copies `auxCauMed` into `aux4` before formatting it with "{0:#,#0.0}". For iterations after the first, it computes nine relative changes (`EspCau`, `EspDBO`, `EspSol`, `SobCau`, `SobDBO`, `SobSol`, `FilCau`, `FilDBO`, `FilSol`) from consecutive rows of `datos`. Each one is passed through `Convert.ToDecimal` into `porcentaje` or `aux56` to `aux63`, then formatted with "{0:#,#0.00}". Finally `aux64 = Convert.ToDecimal(5)` serves as the tolerance, and every comparison in the convergence test wraps it in another `Convert.ToDecimal`.

None of these conversions does anything. `datos` is filled with `Convert.ToDecimal(...)` results, so the percentage variables are built from decimal arithmetic and are probably declared as decimal. The `if` also compares them directly against zero and against the tolerance, which would not compile against a decimal tolerance if they were double. Converting a decimal to decimal is an identity. The clutter hides the real logic, and the numbered names say nothing about what the values mean.

My plan is to pass the original variables straight into `String.Format` and assign the computed expressions directly to the numeric up-down controls. The copy of `auxCauMed` goes away, and the tolerance becomes a single local named `tolerancia`, initialised to 5 and used as-is in all nine comparisons. I considered pulling the repeated "format with #,#0.00 and write to a textbox" pattern into a helper. That would be a larger structural change, though, and the comment-delimited blocks map one-to-one onto the textboxes, so I am keeping the layout and only removing the noise. I am also leaving the non-short-circuiting `&` in the convergence test alone, because with plain comparisons it gives the same result as `&&` and changing it is outside the scope of this cleanup.

The main edge case is `fil`. It is used as an array index and compared with 1, so it is probably an int. Formatting an int with "{0:#,#0}" produces the same grouped digits as formatting the equivalent decimal, so `txtIteraciones` should read the same. I still want to confirm its declared type before dropping the conversion. For `aux3` nothing changes: it still reads `nudAflSolSus.Value` after the assignment, so the value it sees after any control rounding or clamping is the same as before. Division by zero on `auxCauMed` or on a previous `datos` entry behaves exactly as before, since the expressions are untouched and the surrounding try block still catches it.

Nothing outside this method should need to change. The removed locals were all declared and used inside this method, and the field names that other code may read (`datos`, the textboxes, the up-down controls) stay the same. I should check that no other method refers to `aux64` or the other removed names. If any did, they would have to be fields rather than locals, and the build would tell me.

A test should pin down the observable output for a small sequence of iterations. It should check the iteration counter text, the formatted caudal and solids strings, and the nine percentage textboxes with two decimals and thousands grouping. It should also cover convergence: the calculate and next-iteration buttons hide when every change is below 5 and stay visible when any one reaches 5. Comparing these against the current behaviour confirms that the refactor keeps behaviour intact.